Passing a null Target to the Convert Object To List node throws a NullReferenceException instead of being treated as unsupported input. It should end quietly, with all outputs empty, ListCount 0 and the usual warning logged. Color arrays must still convert as before.

The node tries a chain of type checks on Target. The Color[] branch is written as typeof(Color[]) == Target.GetType(), so a null Target probably crashes there instead of falling through. The fallback warning also calls Target.GetType() while building its message, so even if a null Target reached the else branch it would throw. The other branches probably test without calling GetType, but I still need to check that none of them dereferences Target. I'll rewrite the Color check as a type test with "is", which is false for null. That matches a type test rather than an exact-type comparison, but Color is a value type, so array covariance cannot make it match anything other than Color[]. For a non-null Target the result is the same.

In the warning I'll use a null-conditional GetType. For null, the message then simply has nothing after "type of", which is acceptable. Tests should check that a null Target does not throw, leaves ListCount at 0 and the outputs empty, and that a Color[] still fills ColorList and sets ListCount to its length.